The sprite drawing code still sets device state the way XNA 3.1 allowed. It passes a blend mode enum to SpriteBatch.Begin, writes individual RenderState fields after Begin, and edits AddressU, AddressV and MagFilter on the live sampler. None of that compiles against XNA 4.0, and the rest of the project is moving to 4.0. Sprites need to draw as they do now: normal alpha or additive blending, wrap, mirror or clamp addressing, point magnification, and batches that restart only when one of those settings changes.

Today the draw path works like this. On the first draw of a frame (m_gphDspFirst) it calls m_spriteBatch.Begin(SpriteBlendMode.AlphaBlend). When additive, wrap or mirror differs from the last pass, it ends the batch and begins a new one. Then, if a new pass started, it writes AlphaBlendEnable, SourceBlend and DestinationBlend and the sampler's AddressU/AddressV directly on the device. The comment explains why: Begin with AlphaBlend resets render states, so the custom ones go in afterwards and take effect when the batch flushes. MagFilter is set to Point on every draw, outside that check. The constructor also edits sampler 0 in place to default to mirror.

XNA 4.0 removes that whole model. RenderState and SpriteBlendMode are gone. Sampler and blend states are immutable objects that are bound whole, and SpriteBatch.Begin takes them as arguments and applies them itself. The order therefore has to flip. I decide the blend and sampler first and then call Begin with them. The two Begin calls in the first-call and state-change branches go away, and a single Begin(SpriteSortMode.Deferred, blend, sampler) sits at the end of the modPassNew block. Every path that sets modPassNew still ends in exactly one Begin, and the state-change path still calls End first, so Begin and End stay paired.

For blending, BlendState.NonPremultiplied is SourceAlpha / InverseSourceAlpha, which is what the normal branch sets now. BlendState.Additive is SourceAlpha / One, the same as the current additive branch. I avoid BlendState.AlphaBlend, even though its name matches the old enum. In 4.0 it assumes premultiplied alpha, and that would change how the existing textures look. The sampler is harder. The built-in PointWrap/PointClamp would also switch minification to point, which the code never asked for, and allocating a new SamplerState per pass would create garbage on every state change. So I keep three static readonly samplers, for wrap, mirror and clamp, each with MinLinearMagPointMipLinear. Point magnification moves into those objects instead of being reapplied on every draw. The constructor's mirror default becomes an assignment of the mirror sampler to SamplerStates[0] rather than field edits.

There is more to update. The font class shares m_gphDspFirst and m_gphDspLastAdditive, and it has the same pattern, so it needs its Begin moved into its additive/normal branch with the matching BlendState. It doesn't pass a sampler, so text gets the default sampler. I still need to check whether a sprite drawn right after text correctly starts a new pass, since the font path doesn't touch the wrap/mirror trackers. m_sprCameraOn moves out of this class onto the shared graphics base, probably so other drawable types can read it without a duplicate field. Any code that reaches it through a sprite should still compile but needs a quick check. The BasicEffect and VertexDeclaration construction elsewhere also changes for 4.0.

One edge case is scroll. It forces wrap even when mirror is requested, because the source rectangle runs past the texture edges. That priority has to survive, with the wrap test checked before mirror. Another is that the shared statics are shared across all sprites and must never be mutated. In 4.0 that would throw once they are bound, and they aren't touched after construction here.

A test should check that consecutive sprites with identical additive/wrap/mirror flags produce one Begin/End pair, and that flipping any one flag starts a new batch. It should check that the additive pass binds SourceAlpha/One and the normal pass binds SourceAlpha/InverseSourceAlpha. Scrolling sprites should get wrap addressing, mirrored ones mirror, and the rest clamp, all with point magnification. After a sprite is constructed, sampler 0 should be the mirror state.